Loading and saving the user settings through the registry leave the opened registry key open. This is true when they succeed, and also when they fail and a TestSysException is thrown. Repeated loads and saves therefore hold on to registry handles. Both paths should always release the key when they finish, whether or not an error occurred.

The settings load method and the save method each work with a local `regkey`. Their catch blocks record `lastErrorException`, format a Japanese message ("設定の読み込みに失敗しました" or "設定の保存に失敗しました") and rethrow it as a TestSysException with the "[ユーザー設定エラー]" prefix. Neither path closes `regkey` on the way out. When an exception is rethrown, there is no later point where the handle gets closed. I want both methods to always release the key.

A `finally` block that calls `regkey.Close()` covers both success and the rethrow path without touching the existing catch logic. I considered a `using` statement, but that would mean restructuring how `regkey` is declared and assigned. The null check matters because opening the key can fail or return null before `regkey` is set. A test should make the load or save throw, or open a missing key, and confirm that no NullReferenceException hides the TestSysException.